The lab example builds a pointer-hittable "HelpButton" image by hand: a GameObject, parenting, an Image, a position. A new window test suite needs the same kind of UI target. Tests and the example should share one way to make such an element, with an explicit size.

The example's help button is built inline. It creates a GameObject, parents it under the Normal window group root, adds an Image and sets anchoredPosition. It never sets sizeDelta, so its size is whatever the default RectTransform gives. That is probably too fragile for a hover test that relies on the pointer landing inside the element. The new window tests need the same kind of target with a known 100×100 size. Copying the block into each test would repeat the omission. So I'm adding a static helper next to ScreenCenter on LabScene. It takes a name, parent, anchored position and size and returns the RectTransform.

The helper also puts the object on the "UI" layer, which the inline code never did, in case raycasting filters by layer. The example then calls the helper with a 100×40 size and passes the RectTransform straight to TipsItem.SetTips. Tests should check that hovering the helper-made target's screen centre opens the tip at the target's position plus the offset.